In the item box's weapon page, a weapon plate's sell button works, but its repair button does nothing. Once a repair finishes, the repaired plate's button also fails to hand the weapon back. Players can sell weapons but cannot start a repair or collect a repaired weapon from the item box. That leaves part of the out-of-game flow broken. Each weapon plate should be wired as its scene intends. The repair button should open the weapon page's repair confirm, and the repaired-plate button should pass the weapon to the page's receipt, just as selling already does.

Right now the CUI_NCC_WeaponItem shape does one thing. It calls Blanks.SetIfNull on m_SellActiveButton with a button wired to OnClick_OpenSellWindow, passing the plate. Nothing hooks up RepairStartButton or the RepairEndButton under RepairAnim. A plate's repair controls therefore never reach OnClick_RepairConf or OnClick_GetRepairEndWeapon on the page above.

I want all three buttons wired in one place. The trouble is that SetIfNull only guards a single field, and the repair-end button has no field to store. Judging by the comment I plan to write, the blank rule probably refills the plate again through its scroll. If so, calling Wire on that button every time would stack duplicate listeners, and one tap would fire the receipt more than once. So I treat m_SellActiveButton as the sentinel. I read it through Blanks.Field, and if it is already set I return early. Otherwise I set m_SellActiveButton and m_RepairStartButton with plain Blanks.Set and wire RepairAnim/RepairEndButton. That gives the whole plate a single once-only gate, so I don't need a separate guard for each button.

A test should check two things. After one shape pass, the repair button should reach OnClick_RepairConf and the end button should reach OnClick_GetRepairEndWeapon, each with the plate as argument. After a second pass, each button should still carry exactly one listener. I still need to confirm that the RepairAnim/RepairEndButton path exists on every plate prefab, and that Wire behaves sensibly if that child is missing.